When a random survival level is chosen, the pick starts from the level start index rather than from level 1. Low unlocked levels can then never come up, and a level past the last unlocked one may be picked. Survival should choose any unlocked level from 1 through the last unlocked one, other than the current level.

The survival handler draws the level with UnityEngine.Random.Range(GameConstants.levelStartIndex, lastUnlockedLevel + 1). It redraws while the result equals GameConstants.currentLevel, then stores it in currentLevel. But currentLevel is a level number counted from 1, separate from the scene numbering; the HUD's previous-level path steps both sceneNumber and currentLevel. levelStartIndex probably belongs to that scene or index numbering. If it is above 1, the low levels are skipped. If it is above lastUnlockedLevel, Range can only return a number above lastUnlockedLevel, a level the player has not unlocked.

My fix is to use 1 as the lower bound in both the first draw and the retry, so both ranges match. I am not adjusting levelStartIndex itself, because other code probably relies on it. The upper bound stays exclusive at lastUnlockedLevel + 1. I will update the comment to say the number is counted from 1. A test should open survival several times and check two things: every chosen currentLevel lies between 1 and the last unlocked level, and it never equals the level being played.